Several Android view classes in the app build their layouts with locals named val, val2, val3, b, i or _th. These names say nothing about what each view is for, so the layout code is hard to read and review. Give these locals and fields names that describe their role in the layout, and leave the resulting UI and behaviour exactly as it is now.

In CareCostLineHeaderView, the constructor builds a vertical LinearLayout with width 0 and wrap height and stores it in a local called val. The title and subtitle go into it, it is added to the header, and it gets weight 1 so it fills the space between the badge and the amount. The comment above it already speaks of "the text column", so I'll rename the local to textColumn to match that wording. The comment then lines up with the code. It's a pure rename: the same calls run in the same order with the same arguments. That includes AddView before SetWeight, which I keep as it is, because the weight probably needs the parent's layout params to exist first.

The same cleanup runs through the sibling classes. In CareCostLineFooter, val, val2 and val3 become divider, row and iconHolder. In CompensationInformationItem, the layout val becomes texts and the binding set becomes set. In the search field, _th becomes _textHolder, b and bBg become searchButton and searchButtonBg, and i becomes searchIcon. No behaviour changes, so there is nothing new to test. The project should build, and the header, footer and list items should render the same as before.